The GPU route vocabulary for cameras (the route choice, the fallback reasons, and the per-backend route snapshot) is defined inside the file that holds the route policy. Meanwhile, the rest of the camera contract types are being broadened in their own shared definitions. We want the policy file to contain only the policy, and each route type to have exactly one definition. Callers in CallaVia.Studio.Camera.Abstractions must keep seeing the same types and behaviour. A software CPU path must still never be reported as same-device hardware.

Right now this file declares CameraGpuRoute (SameDeviceHardware, SoftwareCpuFallback, Rejected) and CameraGpuFallbackReason (None through TransferFailed). It also declares the CameraGpuRouteSnapshot record struct, which carries backend, route, reason, the decoder and renderer adapter LUIDs and the decoder device epoch, and exposes IsSameDeviceHardware. Only after those comes the CameraGpuRoutePolicy static class, which reduces the decoder-side and target-side D3D11 bindings to a reportable route. The shared camera enums are being extended elsewhere in the same namespace. For example, CameraEncodedBackend gains D3D11Video and None, and that backend enum is what the snapshot's Backend property uses. So the route vocabulary belongs with those contract definitions, not beside the policy.

I plan to strip the three type declarations out of this file and keep only the policy class and its summary. The alternative is to leave them here and just live with contract types spread across files. I reject it because a second declaration of the same enum or struct in one namespace will not compile, so exactly one home has to win. The namespace stays CallaVia.Studio.Camera.Abstractions, so existing using directives in callers should keep working. That only holds if the relocated definitions keep the same names, members, constructor signature and init properties, and I still need to confirm that for the new home.

The one piece of behaviour that must survive the move is IsSameDeviceHardware. It must be true only when Route is SameDeviceHardware and FallbackReason is None. A snapshot with SoftwareCpuFallback, or with any non-None reason, must report false. I also need to check every reference to these types across the project, especially the policy body below this point, to be sure each one still resolves. The tests should build the project and construct snapshots for each route and reason combination to assert that flag. They should also confirm that the policy's outputs are unchanged, including snapshots that use the new D3D11Video backend value.